The change-password request builder, along with several other spots in the front end, carries explicit casts that do nothing: Convert.ToUInt16 already returns a ushort. These casts clutter the code and trigger redundant-cast analyzer warnings. The wanted outcome is the same behaviour with the casts gone.

In CreateEQXChangePwdRequest the MemberID and TraderID fields of the ChangePasswordRequest are filled as (ushort)Convert.ToUInt16(...) on UtilityLoginDetails.GETInstance.MemberId and TraderId. Convert.ToUInt16 already returns ushort, so the leading cast does nothing. The conversion that matters, including the OverflowException when a value is out of the ushort range, lives in Convert.ToUInt16 and stays exactly as it is. Dropping the outer cast changes no value and no exception path, so behaviour is untouched. I am not rewriting the conversion itself, because that would be a behavioural change and not cleanup.

The same kind of cast appears in other places: an int cast on MemberId and TraderId, an ObservableCollection cast on LoadColumnProfileForWindows, and an EorderBaseRequest cast on Convert. I am removing those as well, but only where the expression's static type already matches its target. Otherwise the build fails, and the compiler will catch that. No new test is needed. The existing change-password flow should still send the same MemberID and TraderID.